Two groups of settings views are wired to the wrong targets. The user, admin and SU PIN entry fields under the system group are registered for the CP640C product, so they are tagged with the wrong product and probably do not show up where CP800C users expect them. Separately, the low-fuel shutdown "disable" drop-down offers run-state choices but writes into the debounce-time parameter, which can overwrite a timing value with a state code. Each of these views should be bound to the correct product and the correct parameter.

Right now the three ViewPasswordFull registrations for SYSTEM_PIN_KEY, SYSTEM_ADMIN_PIN_KEY and SYSTEM_SU_PIN_KEY all pass ProductId.CP640C. The drop-down that follows in the event group is registered for ProductId.CP800C, so these three PIN fields are the odd ones out. My fix is to switch those three to CP800C, consistent with the other entries in this section. The comments around them only talk about the views being the same kind and bound to their own keys, so the comments stay accurate as they are.

The second problem is the ViewDropDownList in GROUP_EVENT_PARAMS bound to EVENT_LOW_FUEL_SHDW_DISABLE_DEBOUNCE_TIME. Its labels are OPTION_EVENT_RUN_STATE_1 through _3 with values 0x00 to 0x02. That is a state selection, not a duration, so picking an option would write a small enum into what is meant to be a time. I rebind it to EVENT_LOW_FUEL_SHDW_DISABLE_STATES and keep the labels and values unchanged. I am assuming that parameter ID already exists in the ParameterId enum. That needs a look, along with whether the debounce-time parameter now has its own numeric view somewhere. If not, it loses its editor, and that should probably be handled separately, not by keeping the wrong binding.

I also want to check that nothing else registers a view for EVENT_LOW_FUEL_SHDW_DISABLE_STATES, because a second registration could conflict. For the PIN views I should confirm that moving them off CP640C does not leave a CP640C build without PIN fields it actually needs. If CP640C also needs them, they would have to be registered for both products, not just moved. A test should check that the three PIN parameters resolve to CP800C views in the system group, and that selecting a run state in the low-fuel disable drop-down writes 0–2 to the states parameter while leaving the debounce time untouched.